The event sink helper constructors and the event provider code are full of redundant casts, such as typed nulls, (object) upcasts and (byte) casts on literals. These make the interop event code noisy and harder to read. They should be cleaned up with no change in behaviour.

The constructor of the _PageHdrFtrInReportEvents sink helper resets m_dwCookie to 0. It then sets each delegate field (Format, Print, Click, DblClick, MouseDown, MouseMove, MouseUp) to null, casting each null to that field's own handler type. The cast adds nothing. The field type already fixes the type of the null, so a plain null assignment compiles to the same thing. The same pattern shows up in the related providers: (object) casts on arguments to Monitor.Enter, Advise, ArrayList.Add and Delegate.Equals, an (IConnectionPoint) cast on a value that is already IConnectionPoint, and (byte) casts on GUID bytes that fit in a byte anyway.

I will just drop the casts and not restructure anything else. One could argue the null assignments are redundant too, since fields default to null, but removing them changes the shape of the code more than a cast cleanup should. I am leaving that alone. The Equals calls still resolve to the object overload, so overload resolution does not change. Existing add/remove handler tests should keep passing without edits.